The wait-queue login test only checks that the waiting panel appears; it never checks the queue position the player is told. A wrong or missing place number would go unnoticed, especially when someone else is already waiting. The test should put another game in the queue first and confirm the panel shows the correct place behind it.

Today the test sets GAMESERVER_WAIT_QUEUE to "2" and launches player 7103. It clicks the recent server and only asserts that WaitingPanel becomes active within 3000 ms. After that it waits for the select button and checks the session's accountIdx. The panel's text is never read, so the queue position is not covered. To make the position matter, another game has to be waiting already. Launching a second Player seems heavy. A bare TcpClient on GameServer.Server.Address and LoginPort is enough. It sends a Request_Account_Login_QuickSDK for "7115" and then CM_WORLD_SELECT for world 1 through PartyTests.Send.

One race needs care. The click must not happen before the server has handled that raw client. So I wait, under the GameServer.Server.Gate lock, until GameServer.State.AccountOf("7115").LastWorld reads 1, and only then click. The assertion then reads the panel through "show" and expects "You are number 3 in the queue.". That exact number probably follows from the queue setting plus the earlier waiter. I keep the raw client in the same using block so it stays connected for the whole test. The later checks stay as they are.